The copy list misbehaves in several ways. Clicking "Kopieren abbrechen" does not stop a running copy: the whole file is still copied before it is deleted. When the copy of one file fails, for example because the source has gone, no error is shown and the entry is not put back to waiting. From the second file on, every progress step is reported more than once. Adding an entry while a copy runs unlocks the start button. The low-level copy should also write only the bytes it actually read and close both files when it fails. I want all of this fixed and held by tests.

Today the copy list form subscribes bCopy_BinaryCopyEvent inside bg_FileCopy_DoWork every time the worker starts a file. The handler therefore piles up, and the second and later files report each step several times. CancellationPending is read only after bCopy.Copy returns, so a cancel click lets the full file finish before RunWorkerCompleted deletes it. RunWorkerCompleted takes its reset branch only when e.Cancelled is set. A copy that throws never reaches that branch, so the entry is not put back to waiting and no error is shown. The list-changed code sets btn_StartCopy.Enabled to true whenever the list is non-empty, even while the worker is busy.

On the form side, I unsubscribe the handler before subscribing it, so it is attached only once. The step handler throws OperationCanceledException when cancellation is pending. DoWork swallows that exception and still sets e.Cancel, so the existing cancelled branch deletes the partial target. RunWorkerCompleted treats e.Error like a cancel and then shows the error text in a "Fehler" box. The start button is enabled as !bg_FileCopy.IsBusy. Throwing from the step event reuses the one point that already runs between chunks. A second cancellation flag inside BinaryCopy would not be needed. BinaryCopy itself probably also needs work: it should write only the count each read returns, and it should release both streams even when the copy throws. I still need to check its read loop and how it disposes its streams.

In this test file, the existing progress test gets a count check. a.mkv takes four steps and b.mkv one, so exactly 5 messages must be seen; a doubled handler would push that number up. The cancel test is renamed to say the copy stops at the next chunk. It records every BytesReceived, and after cancelling it expects only 32768. That pins down that no second chunk is reported. While the copy is held after its first chunk, the test adds c.mkv through CopyMedia.AddCopyMedia. It waits for lb_Sum to change, which proves the list-changed code ran, and then asserts that start is still disabled.

A new test opens the list with a.mkv, deletes the source, and starts the copy. It expects exactly one box captioned "Fehler", the entry back in State.Wait with a progress text starting with "Wartend", and start enabled again. The wait uses Ui.Pump on the box count, so the test does not hang if no box appears.

For BinaryCopy there are two direct tests. In the first, the step handler truncates the source to 40000 bytes after the first 32768-byte chunk, and the test checks that the target matches the source byte for byte. I shell out to truncate so the change happens mid-copy from outside the copier, much as a program writing the file would do it. This ties the test to a host that has that tool. In the second, the handler always throws OperationCanceledException. After the throw, the test opens both source and target with FileShare.None. Either open fails if a stream were left open.

The nested FormContext class leaves this test class. The updater test in another file now needs the same synchronization context around its form, so it should live in a shared helper that both files can use. OpenCopyList keeps calling new FormContext(form) the same way.